When a budget is exported to BC3 together with a certification, each concept's "~D" decomposition line still carries only the budgeted yield. The certified quantity to origin never reaches the file, so whoever imports it sees the budget rather than what has been certified. A certification export should put the certified quantity to origin in place of the yield for decomposed children, and for simple children of type "P" under a chapter. All other children keep their yield, and a normal export without a certification must be unchanged. The line must stay readable by our own BC3 import.

The concept export builds its block line by line: "~T" when there is a description, then "~D" when any decomposition has a child, then "~A" when there are keys. The "~D" line comes from DescomposicionesParaExportar, which receives only the version and the chapter-mark flag. The surrounding export code already has a certificación in scope, but nothing passes it on, so the decomposition line cannot reflect it. That is the whole cause: whatever the certification says, the third subfield of each child stays the yield.

I'm adding a private method, ObtenerRegistroDeCertificación, that takes the version, the certification (null for a normal export) and the chapter-mark flag, and I'll point the "~D" call in the export at it. I could add a parameter to DescomposicionesParaExportar instead. But I want this method to be the one place where the "~D|PARENT|CHILD\FACTOR\YIELD\…|" layout read by Documento.ProcesarCadenaBC3 is built, with the certification substitution next to it. Whether DescomposicionesParaExportar has other callers, or can be removed afterwards, still needs a look.

The output keeps the existing conventions. Codes have '\' and '|' replaced with '?'. When the flag is set and the concept is a chapter, its code gets CapítuloMarkDecomp, or SuperCapítuloMarkDecomp for the root chapter. A child gets CapítuloMarkDecomp when it is a chapter. Decompositions whose ConceptoHijo is null are skipped, which matches the Any check that guards the call. Numbers use an invariant-style NumberFormatInfo with "." as the decimal separator and no group separator. The factor and yield decimals come from DatosGenerales. A negative value, or ExportarConMáximaPrecisión, means 9 decimals. Rounding follows RedondeoDePuntoMedioAPar, either ToEven or AwayFromZero. The version parameter is accepted for signature symmetry, but the line is written the same for every version.

The substitution rule is the delicate part. With no certification, the yield always goes out. With a certification, a child takes ObtenerCuantíaCertificadaAOrigen(certificación) if it is decomposed, or if it is simple, of type "P" and its parent is a chapter. Everything else keeps its yield. So a simple "P" child under a non-chapter parent keeps its yield, and so does a simple child of any other type under a chapter. I'll write the condition exactly that way and note it in a comment, because it is easy to misread.

Edge cases I'll keep in mind:
- A concept whose children are all null gets no "~D" line at all, because the caller's guard still applies.
- The factor is never replaced by certification data.
- With the maximum-precision flag on, both numeric subfields use 9 decimals even if the document's settings are smaller.

Tests should pin down several things:
- With no certification, the "~D" line matches what a plain export expects, in field order, separators, escaping and chapter marks.
- With a certification, a decomposed child and a simple "P" child of a chapter carry the certified quantity to origin, while a simple "P" child of a non-chapter and a non-"P" simple child carry their yield.
- The decimal count follows DecimalesDeFactorDeRendimiento and DecimalesDeRendimiento, including the negative and maximum-precision cases.
- A midpoint value rounds according to the configured mode.
- Reading the exported line back through ProcesarCadenaBC3 recovers the same child codes and factors.